When a DXF drawing is imported, closed LWPOLYLINE outlines such as rectangles and door profiles appear with a gap where the last vertex should join the first. This happens both on the on-screen canvas and in the recorded CAD scene. Closed polylines should render and be recorded as closed shapes, and open ones should stay open, so imported geometry matches the source drawing.

In the LWPOLYLINE branch I build two point sets from the same transformed vertices: a PointCollection for the canvas and the gPts array for the scene. Right now both always go out as open shapes. The call to currentCadScene.AddPolyline passes a literal false as its last argument, and the canvas always gets a WPF Polyline. The entity's closed flag, ent.IsClosed, is ignored, just as the comment says. So the closing segment is lost in both places.

I'll pass ent.IsClosed straight into AddPolyline. It probably already supports closed outlines through that last argument, but I should check that it treats true the way I expect. On the canvas, I'll pick a Polygon when the polyline is closed, because Polygon closes itself, and a Polyline otherwise. I'll type both as Shape so canvas.Children.Add still works. This is better than appending a copy of the first point, which would give the scene and the screen different vertex lists. I'll leave the shared Transparent fill and stroke settings as they are. A test should import one closed and one open LWPOLYLINE. It should check that the scene gets the closed flag and that the canvas holds a Polygon for the closed one and a Polyline for the open one.